The board model code in the Assets.Scripts.Model namespace is hard to read in places. Exceptions are built into throwaway locals before being thrown. Arrays are copied into temporaries only to be looped over. Enum checks compare against a bare 0 or a cast of 0. One condition is written as a negated comparison, and one cast is redundant. A loop counter in GenerateItems is counted up but apparently never used. I want this tidied so the intent reads directly, without changing how the board generates, respawns or destroys items.

Several patterns in this model class hide what the code means. The range-merging constructor throws through the locals ex and ex2, which exist only to be thrown on the next line. InitProps, InitEffects and DestroyItems copy MainModel.Instance.ItemSetup.Props, ItemSetup.Effects and Grid.Items into locals just to foreach over them. Prop and effect checks use literal zero: (GameModel.PropType)0, propType != 0, and Effect != 0. The respawn fade ends on !(respawnTime > 0f). None of this is wrong, but each one makes the reader work out the meaning instead of seeing it.

I am keeping the fixes local and mechanical rather than restructuring anything. Exceptions are thrown inline with the same message text. The foreach loops read the property directly. A foreach evaluates its collection expression once, so reading Props, Effects or Items inline behaves like the temporary did. For the enums I want to name GameModel.PropType.None and GameModel.EffectType.None. Before relying on that, I need to confirm both enums declare None and that it has the value 0. If None were missing or had another value, the comparisons would quietly change meaning. For PropType, which is built up with |=, None as 0 is the natural empty flag.

The respawn condition becomes respawnTime <= 0f. The two forms differ only when respawnTime is NaN. The old form would finish the fade and unlink from updates in that case, and the new one would not. respawnTime starts from a set value and is only reduced by deltaTime, so NaN probably cannot occur. I'd still like to check that nothing assigns it from a computed source.

The average property divides Position by (float)((Count == 0) ? 1 : Count). I want to drop the cast. This is only behaviour-preserving if Position is a float or a Unity vector type, where an int divisor is widened to float anyway. If Position turned out to be an integer, removing the cast would switch to integer division and truncate the result. So I need to check its declared type first, and keep the cast if it is integral.

In GenerateItems, num is set to 0 and incremented at the top of each pass of the while (true) loop. Within the loop I can't find anything that reads it, such as an attempt cap or a log. I need to read the whole loop body to confirm that before deleting it. Without a cap, the loop still only exits when movementDetector.CountMoves(false) reaches at least 9 (or through whatever other exit the body has). Removing the counter leaves that exit alone; it doesn't add or remove a limit. The other locals named num in the prop-counting and random-effect placement methods are separate variables, and I am leaving them as they are.

Nothing outside this file should need to change, since every signature, message string and public member stays the same. Any test would assert existing behaviour rather than new behaviour. Merging two ranges where both MinIndex values are -1, or both MaxIndex values are -1, should still throw with the same message. The average should return Position unchanged when Count is 0 and Position divided by Count otherwise, as a non-truncated value. The respawn fade should snap to targetColor and unlink exactly once, when respawnTime crosses zero. Item generation should still produce a board with at least 9 available moves, and the effect and prop counts should be the same as before for a fixed random seed.